The Protokoly column constant VzorceHistoria and its column-metadata entry both carry a trailing space. Callers who look the column up by its plain name get no match. The name should resolve normally, the same way as every neighbouring column.

Right now the constant Protokoly.VzorceHistoria holds "Protokoly.VzorceHistoria " with a trailing space. A doc comment warns readers to compare it character by character. The metadata dictionary that SetProtokoly builds also registers the key "VzorceHistoria " with the space. That dictionary uses default, exact string matching, and its summary even says to match "including any stray spaces". The two agree with each other, so lookups through the constant probably work. But anyone asking for the column as "VzorceHistoria", for example through Sql.GetColumn(x_TV.Protokoly, "VzorceHistoria"), misses it. I could have trimmed keys inside the lookup instead. That would hide the problem rather than fix the data, and it would change matching for every column.

So I will strip the space in both places together. Fixing only one would break the constant lookup. I will drop the warning comment and the "stray spaces" wording in the summary. The column's metadata itself stays as it is. The test should assert that the lookup by plain name and the lookup by the constant return the same Values instance. Any other code that hard-codes the spaced name still needs a look.